Comparing two associative-map application value specifications for value equality gives the wrong answer. Any rule-based application value specification counts as equal, whatever its contents. Equality should hold only when both are assoc-map specifications whose key/value tuples match in order. Otherwise duplicate detection and change checks are misled.

Right now ValueEqualsImpl returns true whenever the other specification is any IApplicationRuleBasedValueSpecification. It never checks whether the other object is really an assoc-map specification, and it never looks at MapElementTuples. Two maps with entirely different entries therefore count as equal, and so does an assoc map against some other rule-based kind. The fix is to cast to ApplicationAssocMapValueSpecification, require the same tuple count, then walk both tuple lists in order and compare keys with keys and values with values. For that I zip the lists and require all pairs to match.

Each key or value can be null, reached through .Key.Value and .Value.Value. So I add a small helper: two nulls are equal, a single null is not, and otherwise it delegates to ValueEquals. I compare by position rather than as an unordered set, which follows the ordered tuple list. I still need to check whether order should really matter for maps.

Tests should cover these cases:
- identical maps are equal;
- maps that differ in one key or one value are not equal;
- maps of different length are not equal;
- null entries on both sides are equal, and on one side are not;
- an assoc map compared with a different rule-based type is not equal.